Exporting to a database through a connection string that names only a data source (for example "DSN=TrueLastLogon") fails against SQL Server. The export looks up whether the target table exists using the Oracle catalog, so table actions such as drop-and-recreate break. Separately, the export reports the full view count as its result even when a trial limit or cancellation stops it early. Both the table lookup and the reported count should reflect what really happened.

Right now IsTableExist picks its catalog query with a case-sensitive search for "SQL" in the connection string. It queries INFORMATION_SCHEMA.TABLES only when that text appears and DBA_TABLES otherwise. A DSN-only string such as "DSN=TrueLastLogon" holds no "SQL", so a SQL Server target gets the DBA_TABLES query, which it cannot answer. GetCommandGenerator already decides the server kind from ServerVersion, which the live connection reports whatever the string says. So I will reuse it and test whether the result is a SQLServerCommandGenerator, instead of adding a second check of the string. That keeps one source of truth for the server kind. Anything that is not SQL Server still falls to DBA_TABLES, as before. The connection probably has to be open by the time this runs for ServerVersion to be readable, and I still need to check that against the call sites.

The export method returns dbExportProgress.TotalRecords, which is set from dataView.Count before any rows are inserted. So callers see the full count even when the loop stops early. Returning CurrentRecord, the number of the last row reached, fits better, and I will update the header comment to say so. I should check how CurrentRecord advances, to be sure it equals the rows inserted on a full run. The test should export with a DSN-only connection string from a temporary odbc.ini using DropAndRecreate, then assert that the table's row count matches the expected rows.